On S-DD1 cartridges that have battery-backed save RAM, writes to SRAM in bank $70 are lost. The S-DD1 claims every ROM region, including the SRAM banks, so games cannot save. SRAM there should read and write normally while ROM mapping stays with the chip.

In MainMemoryMap, when the S-DD1 is active, the bank-clearing loop sets readBankReference and writeBankReference to null so the chip handles the access. It does this for banks 0xC0–0xFF, for all of 0x40–0x7D, and for the upper half (j >= 8) of 0x00–0x3F and 0x80–0xBF. The 0x40–0x7D range also covers 0x70–0x73, where the normal LoROM-style map probably puts SRAM. So the chip takes over those banks, and a long store like STA $70:0001 never reaches SRAM. The fix is to exclude 0x70–0x73 from the middle range so the ordinary SRAM references stay in place. The other option would be to have the S-DD1 forward SRAM accesses itself. That would copy mapping logic the memory map already has.

For the test, the chipset needs to say the cart has a battery and a RAM size, so the existing DMA test switches to chipset 0x45 with ramSizeLog 3. It still checks that the VRAM decompression works, then writes $A5 to $70:0001 and asserts that GetSram()[1] holds it. Banks 0x74–0x7D stay with the chip.